The note-hit test checks an internal volume counter instead of what the player hears. It should confirm that the song starts quiet and becomes louder on its audio source shortly after a successful hit, so it catches the case where the counter changes but the audible volume does not.

Right now the test presses note 1 and then asserts that volumeupnote.penambahvolume is 1.2. That only proves a field moved. It says nothing about whether the music actually got louder, which is the behaviour that matters. The real signal is the volume on the AudioSource of the "lagu1level1" object. I'll look that source up once right after Song(1) and assert it begins at 0.2. Note that the counter value, 1.2, is not what I expect the AudioSource to read; volume probably tops out at 1. So after the hit I assert 1f on the source and drop the counter check entirely.

The volume is probably applied on a later update rather than in the same frame as the press. So I check it after a 0.02 wait. To keep the timing of the rest of the test unchanged, the next wait before "tap 2" shrinks from 0.98 to 0.96, which leaves the total elapsed time the same. The score, combo and health assertions then stay exactly as they are.